The preview player control test borrows the first entry of the manager's shared preview players and only clears its item afterwards. Whatever player type or state it leaves behind can leak into other tests. The test should use a player of its own, set to the PC player, and release it fully when done.

Right now the test takes Manager.PreviewPlayers[0], assigns a WaveSound, drives a PreviewPlayerControl in a Form, checks player.Stopped, and then only sets player.Item back to null. That shared instance keeps any player mode, events or resources it picked up. It also depends on whatever backend the manager chose for slot 0, so the outcome can vary with the environment. I'll build a fresh PreviewPlayerCafe(Manager, 7), using an index that probably doesn't collide with the shared ones, and call SwitchPlayer(PreviewPlayerType.PCPlayer) so playback goes through a known backend.

Clearing Item is no longer enough at the end. Since the test owns the player, it calls Dispose, which should stop playback and free the device. That has to happen before the temp folder is deleted so the wave file isn't still held open. I still need to confirm that the constructor and Dispose behave correctly for a player the manager doesn't own.